Checking two Pair or Triple values for equality only works when every item type is comparable, because equality currently goes through ordering comparisons. Tuples holding items with no ordering, such as plain classes, cannot be tested for equality or reliably used as dictionary keys. Equality should work for any item type, based on each item's own equality.

Today Pair.Equals returns true when CompareFirst and CompareSecond both give 0. Triple.Equals does the same with CompareFirst, CompareSecond and CompareThird, and its comment says every item type must be comparable. So an item type without an ordering probably makes Equals fail at run time instead of returning a result. Even for comparable types, "compares as 0" is not always the same as "equals". I want equality to ask each item's own equality instead.

For Triple I use EqualityComparer<T>.Default on first, second and third. It handles nulls and needs nothing beyond Equals. For Pair I compare first and second through the struct's per-item equality helpers, so it matches Triple. CompareTo stays on CompareFirst, so ordering needs comparable items as before. GetHashCode and any Equals(object) override still need a look to confirm they agree with the new equality. A test should build a Pair and a Triple over a non-comparable class, including null items, and check that equal and unequal values give true and false without throwing.